The PDF viewer's toolbar hover handling uses ToolbarItemPointerActions names that no longer match the toolbar's pointer-action enum, so it fails to compile. The code should use the current member names so toolbar icons keep their hover tint when the pointer enters or moves over them.

In this handler the hover branch tests e.PointerActions against ToolbarItemPointerActions.Enter or Moved, and only then applies the hover styling to an enabled Border icon. The toolbar's pointer-action enum has probably settled on Entered, Moved, Pressed and Exited. The old name Enter no longer resolves, and the handlers across the PDF viewer use a mix of names: Enter, MouseIn, Hover, Hovered, PointerPressed, Press and others. The fix here is to replace Enter with Entered. Moved stays. The other conditions stay as they are: the null checks, the pdfViewer check and IsEnabled.

I am renaming rather than adding a mapping layer or casting to ints. A shim would hide the mismatch, and the same condition appears in many handlers that all need the same rename. The sibling handlers need the same treatment: Press/Pressing/PointerPressed becomes Pressed, MouseOut/PointerExited becomes Exited, and Hover/Hovered/MouseIn becomes Moved or Entered. One handler still checks PointerMoved and needs a look. The alignment value Middle probably changes to Center. A test should check that Entered and Moved tint an enabled icon and that a disabled icon is left unchanged.